People switching from the free edition to the full edition lose their settings: the options and data the free edition saved in its own support folder are not carried over. The full edition should bring that content across on first start, so users keep their configuration.

The utilities class has small file helpers, such as setting a file's read-only flag, but nothing that copies a whole folder. .NET has no built-in recursive directory copy. Directory.Move does not help either, because the full edition's support folder probably already exists and a move cannot merge into an existing folder. The migration also probably has to keep the free folder's content as a ".free.bak" backup rather than lose it. So I am adding a recursive copy. It creates the destination, copies every file into it, and recurses into each subfolder, which also rebuilds empty subfolders.

The overwrite flag is passed straight to File.Copy. When it is false and a file already exists at the destination, File.Copy throws, so the migration code has to decide which setting it wants. Probably it should not silently replace files the full edition already wrote. The migration itself, which renames RemoteDesktopManagerFree.cfg to RemoteDesktopManager.cfg and deals with the old folder, lives elsewhere. A test should pin down three things: the migrated cfg keeps its exact content, the ".free" folder is gone afterwards, and the backup still holds the original file.